Each test class builds its own helper for seeding a returning player's saved prefs and for the main-menu-to-map opening steps. The copies differ in waits and in which keys they save. One shared version is wanted so the tests start from the same state and stay consistent.

Right now WorldMapTests, MenuTests and ItemsTests each have a static Returning helper, and each writes different lines. The world map one always writes GameProcessID 1 and also RateFlag 1. The menu one uses its progress value for both GameProcessID and GameDayTime. The items one writes only IsTutorialFinish 1. The menu-opening steps also disagree: Map waits 1.5 and then 3, while NewGameFromMenu waits 3 and then 4. I'll move both helpers onto GameRun as static methods. Returning takes tutorial bits, progress and day separately, and writes progress and day only when each is above 0, so a fresh-progress player (0, 0) looks like the old items seed. FromMenu uses the 3/4 waits and wraps the steps through Steps, so nested arrays like Walk still flatten.

RateFlag is no longer written by default, so the world map tests need to pass it explicitly as a Rated constant. The callers have to switch to `using static GameRun`. Tests should check that the menu reads CONTINUE with the saved day, reads NEW GAME with 0/0, and that the world map flows still work with the longer waits.